The showdown ranks some hands wrongly. A straight in mixed suits plus an unrelated flush counts as a straight flush. Ten through ace in mixed suits with any flush counts as a royal flush. Two triples, or three pairs, fall through to four of a kind. Pairs, two pair and three of a kind ignore kickers, so hands that should win are scored as ties. Folding also leaves the check/call button active, and a new hand keeps stale toggle content. Hands should rank and compare by standard poker rules so showdowns are decided correctly.

The ranking code counts matching values and, when that count is 3, assumes a full house only if the groups contain both a 3 and a 2. Anything else keeps hand value 8, four of a kind. That is wrong in two cases seven cards allow. Two triples, such as 9-9-9 and 5-5-5, have no group of 2 and should be a full house. Three pairs also reach a count of 3, and they should be two pair. I want to branch on whether a group of 4 exists. A triple with no four is a full house. If there is more than one triple, the lower triple stands as the pair, and I take the first triple key from the grouped dictionary. That relies on summedList being ascending, which the rest of the method seems to assume, but it is worth a check. No triple and no four means three pairs, so hand value 3. Only a real group of 4 stays at 8.

The straight scan resets its counter on a gap only while the run is under 4. Past that point nothing stops it, so a later run could probably change what ends up in straightList and raise the high card. Breaking out once a straight is found keeps the high card tied to the straight.

The flush branch decides between 6 and 9 by checking only handValue!=5. Any straight anywhere in the seven cards, together with any five suited cards, becomes a straight flush. The royal flush test has the same flaw: it looks for 10 through 14 in summedList, ignoring suit. Both checks should look only at the cards of the flush suit. I pick the first suit list with more than four cards and test whether five consecutive values start from any of its values. I add 1 as a possible start, with 1 read as the ace (14), so the wheel counts. I keep the handValue!=5 guard as a fast path, since a suited straight implies a straight overall. The royal check then uses the same suited list. Reusing the existing cardsClub/cardsHeart lists avoids a second suit split.

Tie-breaking for hand values 2 through 4 never fills bestCombination and the later fields with kickers. I build kickers from reverseDistinctList, leaving out values of 1 or less and the highCard value, then reverse it so the highest come first. For two pair, the first remaining value that appears more than once in summedList is the lower pair. After removing it, the next value is the single kicker. For a pair I fill three kickers, and for three of a kind two. ElementAtOrDefault keeps short lists from throwing. This assumes highCard holds the pair or triple value for these hands, which I should confirm in the code above.

Two UI gaps come up alongside this. Fold disables hit, fold and raise but not CheckOrCallButton. The reset path clears cardContent but not cardContentToggle, so old toggle state could carry into the next hand.

Tests should cover these cases. Pairs on the board should be decided by the hole-card kicker. Two pair should be decided by the kicker, not the pair. Two players with full houses built from a board pair plus their own cards should tie when they are equal. A mixed-suit straight with a separate flush should stay a flush and lose to an ace-high flush. Ten through ace with only part of it suited should not count as royal.